The paging type 1 decoder picks out connected-mode, CN-originated pages by matching their paging cause against a value name that no longer matches the PagingCause definitions, which now follow the 3GPP names where the cause is "terminating conversational call". The decoder needs to keep recognising those pages, and extracting their U-RNTI, in both the base paging record list and the v590 extension list.

Right now both loops walk their paging records. The first loop goes over OptionalpagingRecordList and the second over OptionalpagingRecord2List from the v590 extension. Each one checks that the UTRAN identity and Optionalcn_OriginatedPage_connectedMode_UE are present, then compares pagingCause with PagingCause.terminatingCall before it packs the u_RNTI. The PagingCause enumeration is probably being brought in line with the spec naming elsewhere, so terminatingCall becomes terminatingConversationalCall. After that, these comparisons would either fail to build or keep pointing at a name that misdescribes the cause. The cause being filtered stays the same. Only its name changes, so the fix is a straight rename in both conditions. I don't want to widen the filter to other causes, because that would change which pages produce an identity.

Both loops must change together. The comment says the extension list uses the same packing as the base list so that one identity gives the same value. If the cause checks drifted apart, the same UE could be reported from one list and not the other. Any other uses of the old enum name in the project still need a look. A test should decode a PagingType1 carrying a connected-mode CN-originated page with the conversational-call cause in each list and assert the packed RNTI. It should also check that a page with a different cause yields no identity.